The Ernte (harvest) report in Berichte lets the user select crops in the Kulturarten grid, but that selection is ignored. Harvest bookings for every crop on the chosen plots always end up in the report. The report should list only bookings for the selected crops, and it should still cover all crops when none is selected. A test should confirm that choosing a different crop empties the report.

The evaluation query in the harvest report builds its plot filter by placing the IDs of the selected gvParzellen rows straight into the SQL text. It also limits results to SEL_ERNTE bookings whose planting booking has SEL_PFLANZUNG set. Nothing in the WHERE clause refers to gvKulturarten, so the crop grid has no effect. I can add a crop condition the same way. GetSelectedStringList on gvKulturarten gives me the ID list, and I append an IN clause on KS.KULTURARTID. The empty case differs from plots. For the plot filter, the helper probably returns "NULL" when nothing is selected, which makes the IN match nothing. For crops I want no selection to mean every crop, so I leave the clause out when the list is "NULL". I also need to update the comment above the query.

The existing ErnteAuswertungJeHektar test already checks 500 and 200 per ha for the single crop. I'll extend it by inserting a second crop, Gerste, and calling RefreshKulturarten. Then I clear the selection, select only row 1, preview the report again, and assert that the Ernte table has no rows.